The test's GPS step assumes that switching GPS off from the shade wipes the search screen, so it fetches the record again and re-ticks the confirmation before each tap. That is wrong: the app's alert shows, but the screen keeps its state. The test should check what the app really does, so a regression in keeping that state is caught.

Today, after "set gps 0" and closing the "Please enable GPS / Location services" alert, the test calls run.Fetch for E100000001 and drives Start. After "set gps 1" it fetches again and re-checks PraopNameConfirmMsg before turning the network off. That hides the real behaviour. The pause and resume probably leave the fetched record and the ticked checkbox in place, and with GPS off, tapping btnsearch does not go on to start and shows no dialog. Re-fetching makes the test pass whether or not state survives the resume.

So I drop both fetches and the Start helper at this point. While GPS is off, I tap btnsearch directly and assert that no "-- dialog" appears. Then I turn GPS back on, turn the network off, and tap btnsearch without re-checking anything, expecting "Please check the internet connection on your device". That pins down two things: state is kept across the resume, and the network check is reached on the already confirmed screen. I also update the comment to match.